Several game test classes each keep a private copy of the same helper. The helper presses the OK button of the common message box by reflectively invoking the non-public OnClick on UCommonMessageBoxBtn. The copies have drifted apart in name and shape: some are Confirm(), some Click(button), and only one asserts the box is showing first. When that reflection path changes, every copy has to be fixed. I want one shared way to confirm a message box across the job tests, so they all behave the same.

Right now this symbol test class has its own static Confirm(). It asserts that Box.gameObject is active, then uses reflection to find the non-public instance method OnClick on UCommonMessageBoxBtn. It invokes that method on the component attached to Box.MBOkButton. Two other test classes hold a Click(GameObject button) that does the same reflective call without the active check, and every caller passes Box.MBOkButton. So the whole need is "press OK on the message box". The button parameter is never varied, and the assertion is the only real difference.

I'm moving everything onto one shared FriendStageJobTests.Confirm() and deleting the local copies. With them goes the now-unused System.Reflection import. I'm not keeping a general Click(button) helper, because no caller passes any button other than OK. The single entry point is narrower and still covers every use. One behaviour shifts for the callers that used Click: they now also fail early if the box isn't showing. I need to check that in each of them (the logout, unregister, event-store close, character buy, weapon recall and enchant paths) the box really is up at the moment Confirm is called. Otherwise the tests would start failing for the wrong reason.

FriendStageJobTests has to expose Confirm at least internally, which I should verify. There are further callers elsewhere, and they need the same rewrite. The existing tests already pin this down: after Confirm, the symbol recall increments Owned, gold drops by 1000, and the molder result dialog appears. Their assertions stay unchanged.